Starting a battle crashes, because most of the battle helpers on AppData only throw NotImplementedException. That covers building the target map for a skill or item, card combo levels, the aura gauge, removing enchants, the photo bonus, effect objects and damage/miss popups, 3D effects, vapour, the depth-sorted field objects, and drawing enchant icons and mini cards. Any battle, and the scouting bonus, hits one of them quickly. These helpers should do real work: targets per front slot on both sides, aura levels that rise when the gauge fills, and effects and field objects that draw in depth order.

Right now the main AppData file declares a long run of battle-facing methods whose bodies only throw NotImplementedException. They include MakeTargetMap, GetCardComboLevel, AddAuraGauge and UpdateAuraGauge, both DelEnchant overloads, UpdatePhotoBonus, the AddEffectObject and effect update/render family, the Effect3D and vapour methods, the z-sort group (ClearZSortObjects, InsertGameObject, Zsort, DrawZSortObjects), and DrawEnchantIcon and DrawCardMini near the bottom of the drawing section. Field code already calls InsertGameObject, and battle code needs target maps and enchants, so the first frame of a battle fails.

I don't want to fill these in where they sit. This file is already long and mostly about general data and drawing. I'd rather put the battle helpers in their own partial AppData file with the state they need: per-layer z-sort vectors, a 3D effect vector, a per-character aura gauge array, and an AURA_GAUGE_MAX of 100. Once they live there, every stub has to go from this file, including the two drawing stubs at the end. If any stays, the class has duplicate members and will not compile. DrawEnchantIcon and DrawCardMini should probably be defined in the new file too. I need to check that nothing calls them before I drop them.

On the behaviour. MakeTargetMap builds two rows, the unit's own group and its group's target. Each row gets one BattleTarget per unit slot. GetCardComboLevel counts cards of the given type in cards_. It returns that count, plus a level of count minus one that never goes below zero. AddAuraGauge resizes the gauge array whenever its length no longer matches characters_. It also records the card info for the popup, and UpdateAuraGauge clears that info after 30 ticks. UpdateAuraGauge drains the gauge with a while loop, so one big gain can raise auraLevel_ more than once. The DelEnchant by skill id walks enchants_ backwards so that removing items doesn't skip any. UpdatePhotoBonus reads the granted count from save slot 125 and grants each bonus whose points slot 124 has reached. It stops at the end of photoBonusData_ or at a null entry, then writes the count back.

Other files need to follow. Card.DrawCard also only throws today. It should draw a 32×40 frame filled with its type's colour, with the value centred in white. Effect needs fields for the view, sheet, text, colour, frame, life, position and drift, and Move should shift x, y and z. One field object currently inserts a coloured placeholder into the z-sort list. It should insert a real airplane sprite through SEB_AIRPLANE, with its modelId_ and alpha, so the new DrawZSortObjects has a sheet to draw.

One edge case needs care. The aura array is indexed by pilot.id_, so it assumes character ids are indexes into characters_. That is worth confirming. The z-sort layers are fixed at three, so callers must pass a layer in 0 to 2. ClearZSortObjects defaults to -1, which I read as "all layers".

Tests should pin down these points. MakeTargetMap's shape matches the two groups' unit counts. GetCardComboLevel returns {0,0} with no matching cards and {3,2} with three. A gauge of 250 raises the aura level twice and leaves 50. DelEnchant by skill id removes every matching enchant. UpdatePhotoBonus grants only the bonuses it has reached and stores the right count.